The host command dispatcher reports failures with error codes typed as bare string literals: BAD_ENVELOPE, UNKNOWN_CMD, HANDLER_BUSY and BRIDGE_EXCEPTION. Nothing ties these strings to the ones the panel side or other host code checks for. A typo or rename in one place would silently break error handling. The codes should be defined once and referenced everywhere. The strings sent over the bridge must stay exactly the same.

Right now the dispatch method builds every failure reply by passing a literal code string to Fail. It does this for a null envelope (with id 0, since there is no id to echo back), for a missing cmd field, for a cmd with no handler in _handlers, for a gate that cannot be taken within the two-second WaitAsync, and for a handler that throws. In that last case it also logs through PanelLauncherLog.Error and passes ex.Message along. These strings are part of the bridge protocol, so anything that branches on them depends on exact spelling that no compiler checks. I want one static class of const strings, HostErrorCodes, with BadEnvelope, UnknownCommand, HandlerBusy and BridgeException. Const rather than static readonly keeps them usable in switch labels.

The values have to match the current literals character for character. UnknownCommand in particular has to map to "UNKNOWN_CMD" and not a spelled-out name, because the wire contract stays fixed. Other host handlers, and probably the panel's JavaScript side, may compare against these strings too. They still need a look so they can use the class or at least be confirmed to match. A small test should assert each constant's exact value and that Fail replies carry it: unknown cmd gives UNKNOWN_CMD with the envelope's id, a null envelope gives BAD_ENVELOPE with id 0, and a throwing handler gives BRIDGE_EXCEPTION.